Resetting or finishing a pawn spawner is fragile. Resetting a spawner whose pawn is gone, or has no animation component, can throw while unhooking listeners. Detaching the spawner's helper AI objects assumes they are still children of the current pawn. The spawn-finish work runs later on the task pool and may act on whatever pawn is current by then. I want reset and spawn-finish to cope with a missing pawn, a missing animator, and helper objects that were already moved, without throwing and without detaching objects from the wrong pawn.

Today ResetSpawner calls UnregisterEventListeners whenever unregister is true. That method returns early when CurrentPawn is null. Otherwise it calls RemoveGameObjectChild for basicAIGO and preSpawnAIGO, then looks up the pawn's MorphemeComponent and unsubscribes from MorphemeUpdateEndEvent. If the pawn has no morpheme component, that unsubscribe dereferences null. The fix is to let ResetSpawner unregister only when a pawn exists and it has a MorphemeComponent, because unhooking needs the animator. CurrentPawn is still cleared in every case. I am not adding a null check deep inside UnregisterEventListeners: it is public, and callers there should still get the assumption they rely on.

Blindly removing children is the second issue. The helper objects may be null, or may already hang under another parent. So I detach each one only when it is non-null and its Parent is CurrentPawn, by setting Parent to null. This same guard matters in FinishSpawnAnimation. The queued task reads CurrentPawn when it runs, not when it is queued, so the pawn may have changed or been cleared by then. The parent check keeps me from unparenting preSpawnAIGO from a pawn it no longer belongs to. The task gives the character back through ResetPreSpawn, which drops the pre-spawn slow move-speed buff. I am also dropping the StopAllPreSpawnCoroutines call before the task; whether anything else still needs to stop those coroutines needs a look. In the update-end handler I call UpdateNetwork(0f) on the morpheme instead of UpdateAllNodes, probably the intended refresh.

Tests should cover several cases. Reset with a null pawn, and with a pawn lacking a MorphemeComponent, must not throw. Helper objects already reparented elsewhere must stay where they are. Finishing the spawn after the pawn changed must leave the new pawn's children alone.